In the lander minigame, pushing the lander makes it tilt and spin instead of rising straight up. The right wall also sits too far into the play area. Lifting a finger while the game is paused or finished leaves the touch counted as still held. Thrust should push straight, the wall should sit at the edge, and touches should always end cleanly.

Thrust comes from a touch-move handler that calls lander.Body.ApplyForce with an upward vector at new Vector2(). That is the world origin, not the lander, so every push also adds torque around the body and the lander spins. Applying the force at lander.Body.Position pushes through the body's own position instead. If that is the centre of mass, there is no torque and the thrust is purely vertical. The rightWall body is 2 units wide and placed at x = 7.5, so its inner face is at 6.5. Moving it to 8.5 puts the inner face at 7.5, which probably lines up with the visible right edge. I should check that against the left wall and the camera width.

OnTouchEnd clears _touchID only when the game is neither paused nor complete. A finger lifted during a pause therefore leaves _touchID pointing at a touch that no longer exists. After resuming, that probably means thrust is wrongly tied to a dead id, or a new touch is not picked up. The pause and complete check belongs where thrust is applied, not where the touch is released, so OnTouchEnd should reset _touchID whenever the ids match. Tests should cover three things: upward thrust leaves the lander's angular velocity at zero, the lander cannot pass x = 7.5, and a touch ended while paused resets _touchID to -1.